Packet sends across the client name their IDs through many inconsistent enums and aliases. Examples are PROTOCOL.GAME.IRO, GAME_REQUEST, GSC_SendMessageID and Command, plus duplicated prefixes such as ePACKET_ID_. We want every send, including the guild assist history request, to use one packet-ID source so IDs are consistent and maintainable.

In this dialog the assist history request builds a GS_NEWGUILD_ASSIST_HISTORY_LIST_GET_REQ with i64InfoID set to the key. It then sends it with the ID PROTOCOL.GAME.IRO.GAME_GS_NEWGUILD_ASSIST_HISTORY_LIST_GET_REQ cast to ushort, and shows the loading spin. The IRO name is one of several parallel ID sources used across the codebase. The others include GAME_REQUEST, GSC_SendMessageID, EGAME_PROTOCOL, GUILDBUILDING, Command and ProtocolID. Having this many sources makes it unclear which value is authoritative and invites mismatches.

I'm pointing this call at PROTOCOL.GAME.ID.ePACKET_ID.GS_NEWGUILD_ASSIST_HISTORY_LIST_GET_REQ and keeping the ushort cast, the packet contents and the spinner as they are. I'm not adding another alias, because that would only grow the sprawl. The companion assist send in DLG_Guild_Assist_Give and the other dialogs and behaviors get the same treatment. I still need to confirm that the ePACKET_ID member carries the same numeric value the server expects as the old IRO constant did. A test should pin down that the value sent for this request is unchanged.